The production building menu misbehaves when it is opened more than once. If a tutorial step highlights an item, the item blinks the first time the menu opens, but after closing and reopening it no longer blinks. Opening a different building's menu keeps the page the previous building was on. The tutorial's free speed-up label, which shows a cost of 0, can also appear for players past the early levels. Reopened menus should start in a clean state, and the free-cost label should apply only to beginners, so the guidance and the prices match what the player is actually offered.

When the menu hides, it stops the two speed-up double-tap pulses but leaves the item blinks alone. Each item's GameObject under uiCMInventoriesParent is destroyed on hide, yet uiCMDragInventories keeps holding those dead references. The next show builds new item objects. The blink state probably still counts as running and the list is stale, so the new tutorial item never starts blinking. I stop the item blinks with UI_AnimationBlinkStop on hide, because the tweened objects are going away anyway. I also clear uiCMDragInventories right after the destroy loop, so the next show fills it with only the fresh objects. Just clearing the list would not be enough if the blink routine also tracks whether a blink is already active, so I do both.

The page problem has a simple cause. The show method overwrites buildingType but never touches currentPage. Resetting the page on every show would also send the player back to page 0 when reopening the same building, which is not wanted. So I reset currentPage to 0 only when the incoming _buildingType differs from the current one, and I compare before the assignment.

The tutorial override sets uiCMMainItemSpeedUpCoastLabel to 0 whenever the current tutorial data is an inventory-ready event that targets this building's current item. That is meant for the first free speed-up. I add the condition LevelHandler.get.Level < 6 so that later matching tutorial data no longer shows a free price. The rest of the code should still be checked for whether it charges in line with this label.

A test should open a building while a tutorial step is blinking an item, close and reopen the menu, and assert that the rebuilt item is scaled up again, with no errors.